The kiosk print program exits with code 0 whenever the speed parses and no exception reaches Main, even when no slip was printed, for example for an unsupported code type. The kiosk needs a nonzero exit code whenever printing did not happen.

Right now Main calls printerHelper.NewPrintQrBarCode and then calls Environment.Exit(0) unconditionally. NewPrintQrBarCode already returns a bool, and its switch falls to "default: return false" for code types it doesn't handle. The existing comments even admit that Main ignores that value, so an unsupported code still ends with exit code 0. The fix is to capture the returned bool and exit with 0 only when it is true, otherwise 1. That reuses the existing contract rather than throwing from the default branch. Throwing would change how failures surface and would mix them with exception output. I also need to update the comment on the default branch so it says Main exits with 1.

Tests should pin down that an unknown code type such as "Pdf417" exits with 1. I'd also add an unreachable port such as "/nonexistent/printer" at speed 9600 and expect 1. That one probably depends on NewPrintQrBarCode returning false or throwing when the port can't be opened, which still needs a look. The existing bad-speed case stays at 1.